The claims login flow stops building once the shared session-lookup outcome type and the members on the pending-user and login-state models are renamed elsewhere. This coordinator still uses the old names. It needs to compile against the updated models and keep its current routing, so that sign-in keeps working.

Right now the coordinator behaves as follows. If the pending user is not empty, it calls `ApplyUserAsync` and returns, and the finally block still runs. If the state is null or not verified, it passes the state to `SaveUserAsync`. Otherwise it sets `SelectedPolicy` as the current policy. It then sends any outcome from `FetchSessionAsync` that is not `default(LookupOutcome)` to `ProcessUserAsync`. `FetchSessionAsync` and the related lookups now return a different enum, so the comparison against the old type's default no longer type-checks. The state and user members have also moved to new names. I only want to repoint the names and leave the control flow alone.

Two things need a real look before I trust a rename-only fix. First, the replacement for `IsEmpty` reads like it could mean something else, so I should confirm it keeps the "no pending user" sense. Second, the guard compares against the enum's default. I need to confirm that the new type's zero member still means "nothing left to process". Tests should cover each path: a pending user is applied, a null or unverified state is saved, a default outcome falls through, and a non-default outcome is processed.